Switching a user's device does not switch anything today. The call removes the given device instead, so anyone trying to move their session to another device loses that device. Switching should send the chosen device to the server's switch operation, and the caller should get that response back.

SwitchDevice currently just forwards to RemoveUserDevice with the same UserDeviceVm. That looks like a copy-paste shortcut, and it means a switch request deletes the device. I want SwitchDevice to issue its own request, a PUT to BaseAuth + "/switch" with the UserDeviceVm as the body, through JsonHttpClient. The HttpResponseMessage goes straight back to the caller, who checks success and disposes it. I'll add a comment saying so, because this method won't read or dispose the response itself. Wrapping JsonHttpClient in a using block probably matches how the neighbouring methods use it. That is worth checking: if the client is shared, disposing it here would break later calls.

The method has to become async and await the call. If it returned the task from inside the using block, the client would be disposed before the request finished. I'll also use ConfigureAwait(false). A test should assert that SwitchDevice sends a PUT to the /switch path with the device in the body and never hits the remove endpoint. It should also check that the cancellation token is passed through.